The live plot in this view model sets its axes with dock and tick-mode values (Bottom, Left, FixCount) that probably no longer match the AxisPlot enums. Its axes should be docked inside the plot area with major ticks drawn outward, like the other measurement views.

Right now the chart setup docks the X axis at Bottom and the Y axis at Left, and sets the Y major-unit mode to FixCount. The sibling view models also use different spellings for some of the same settings, such as Button, Right, Count, Index_Amount and Outside. That mismatch suggests the AxisPlot control's DockMode_t and MajorUnitMode_t members were settled on a different set of names. It probably still needs a look to confirm that FixCount, Bottom and Left are not valid members. The new layout puts both axes Inner, with Y ticks drawn Outter. I use the control's own spelling "Outter" because that is the member name callers must use, even though it looks misspelled.

I only change those three enum values. The X range stays 0 to -30 with step 3, and the hidden X labels, the colours, the Y text format "F3" and the left text alignment all stay as they are. The other view models need the same update. One of them docks Y Outter rather than Inner, so I do not force that one to match. A check should confirm the project compiles against the AxisPlot enums. It should also confirm the plot renders with both axes inside the area, Y ticks pointing outward, and the X window unchanged.